The view models still live under the old DorviVel namespace, while the rest of the configurator code uses the Valbetra.Dornezo naming. Move them to the Valbetra.Dornezo.Configurator namespace so naming is consistent across the product, and keep everything building and behaving exactly as before.

Right now HouseSettingsViewModel is declared in DorviVel.ViewModels and imports DorviVel.Models, DorviVel.Policy and DorviVel.Properties. Meanwhile it already depends on Valbetra.Dornezo.Core, Rtdb and Rtdb.Models, so the application layer is the odd one out. I am renaming it to Valbetra.Dornezo.Configurator.ViewModels and pointing its usings at the matching Configurator.Models, Policy and Properties namespaces. A type-forwarding or alias approach would keep both names alive, but that only postpones the split. A straight rename is cleaner because this is the application's own code and probably has no outside consumers. ManualCalibrationViewModel and SwitchComponentViewModel get the same rename, and the other view models need it too, or the base types like SettingPartViewModel won't resolve.

Things that still need a look are XAML xmlns mappings, DataTemplate DataType references, and any Unity registrations or string-based type lookups that bake in the old namespace. Properties matters in particular. Resources generated from Properties carry a manifest name tied to the root namespace, so the project's RootNamespace and the Resources designer class probably need to change together. Otherwise localized strings fail at runtime, not at compile time. A test should resolve these view models through the container, and it should load a localized resource string through the Properties class.